In the template editor, switching to another tab and then back makes the first tab come back empty, and its add-panel command no longer works. Each tab needs to keep its elements and a working add command when the user moves between tabs.

Right now TabViewModel.HandleDeactivation clears SourceOfControls and disposes AddPanel. The view deactivates whenever the user picks another tab, because the tab's view unloads. So a tab's elements are lost on every switch. AddPanel is built only in HandleBeforeActivatedCommon, and the existing comment assumes it gets rebuilt on the next activation. That probably does not happen reliably, and a disposed command stays bound. I could recreate AddPanel on every activation. But the elements are the tab's real data, not transient view state. They also feed saving to the languages JSON, so clearing them is simply wrong. The cleaner fix is to keep both: leave HandleDeactivation calling only the base class, and add a summary comment that explains why nothing is torn down there.

Tests should pin down that a tab with elements still has them after a deactivate/activate cycle, and that AddPanel still executes. They should also check that saved tabs round-trip through the provider.